Every exchange protocol names the two parts of its parse result differently (stream/data, StreamKey/Envelope, Key/Payload and so on). Callers and readers cannot rely on one meaning. The MEXC spot protocol should use the same shared names as the others, with no change in behaviour.

Today the MEXC spot protocol's ParseTextMessage and ParseBinaryMessage return a tuple named (stream, data), with both parts nullable. ParseTextMessage always returns (null, null), because spot push data comes only as binary protobuf. The other protocols have drifted to their own names. C# requires an implementation's tuple element names to match the interface's, so once the shared contract settles on streamName and jsonPayload, every implementation has to follow or it will not compile. I would rather adopt one descriptive pair everywhere than keep each exchange's own wording.

The rename changes no logic. The control-frame path still returns (null, null), and the protobuf decoding in the binary path stays as it is. One thing still needs a look: the second element is now written without a nullable marker, yet these methods still return null for it. That annotation should match whatever the interface actually declares. A test should confirm that text frames still give a null stream name and that binary frames still route the same way.